Clicking the expand/collapse button for the add panel while its width animation is still running makes the panel misbehave. The old animation keeps going alongside the new one, so the two fight over the width: the panel can jitter, overshoot or end up stuck part-way. A click mid-animation should simply reverse or restart the animation cleanly, with only one animation in charge of the width at any time. Users often click twice in quick succession, so this needs to hold up.

The toggle builds a fresh System.Timers.Timer with a 5 ms interval each time and stores it in resize. It attaches either Expand or Collapse to Elapsed. Expand grows bdrAdd.Width by 8 while it is below 400, and Collapse shrinks it by 8 while it is above 0. The old timer is never stopped when the field is overwritten, so a second click leaves two timers ticking in opposite directions. Stopping the old one is not enough on its own. Elapsed fires on a pool thread, and each tick marshals its work to the dispatcher with Invoke at Send priority. A tick that is already queued or in flight when Stop() runs would still change the width once.

I plan to call resize?.Stop() before creating the new timer. The null-conditional handles the first click, when no timer exists yet. Inside the dispatcher action in both Expand and Collapse, I will first check whether the sending timer is still Enabled and return early if it is not. Stop() clears Enabled, and the check runs on the UI thread, so it reliably drops stale ticks. I prefer this to disposing the timer or tracking a generation counter because it reuses state the timer already has. I also want to tidy the volume-slider wiring so it goes through the local endpointVolume instead of indexing mEndpointVol[i] repeatedly. That local is probably the same entry already, but I still need to confirm it.

A test should toggle twice in quick succession and check two things: the width only moves in the direction of the latest click, and it stays within 0 and 400. It should also confirm that a tick raised by a stopped timer leaves the width unchanged.